The admin Groups page does not line up with the current authentication types and module set. It still refers to an Azure authentication value and gates on an Admin_Groups module. It should accept the AzureAd type and use the shared Administration module view, as the other admin pages do.

AdminGroupsModel first rejects any authentication type other than Windows, Azure or SAML2. It throws outside the try, so the exception is not turned into a user message. Inside the try it loads claims and throws UnauthorizedAccessException unless the user has the Admin_Groups module view. The naming elsewhere is moving to AuthenticationTypes.AzureAd, Database and Saml2. The sibling admin pages, for workflows and projects, now check Modules.Administration instead of their own per-page modules. So Azure and Admin_Groups probably no longer exist, or no longer mean anything here.

I will make the smallest alignment. Azure becomes AzureAd and Admin_Groups becomes Administration, and the shape of both checks stays the same. I am leaving SAML2 as it is for now. Other files spell it Saml2, and the nav menus list Database for the Groups link, which this guard does not allow, so both still need a look. A test should pin down that an AzureAd deployment passes the type guard and that a user without the Administration view gets the init error.